Strings that contain non-ASCII characters come out corrupted when serialized. The length prefix written before each string counts characters, not the UTF-8 bytes that are actually written. As a result, any reader that trusts the prefix misreads the stream. The prefix needs to match the encoded byte count.

Today, WriteWithLength and Write(IEnumerable<string>) both write a single length byte taken from the string's Length, which is its count of UTF-16 code units. They then write the bytes from Encoding.UTF8.GetBytes. For plain ASCII the two numbers agree. For accented letters, CJK or emoji, UTF-8 produces more bytes than there are code units, so the prefix comes up short. A reader that uses the prefix then stops partway through the string and desyncs on everything after it. The fix is to derive the prefix from Encoding.UTF8.GetByteCount on the same string, so the count and the payload come from one encoder.

Changing the encoding to match Length is not an option, because UTF-8 output is what readers probably expect. The prefix is still cast to a byte, so strings over 255 encoded bytes still wrap silently. That limit now hits earlier for multibyte text, and I should check whether the size calculation in SerializerSize counts characters or bytes. WriteWithLength also writes a trailing 0x00 after the string. A test should round-trip a string like "é" or "日本" and assert that the prefix equals the number of payload bytes.